Several test classes each repeat the same try/finally code to fake a network outage or to capture what the engine logs. One copy does not even restore the server setting if a frame throws. I want both available once to every player test, so each test states its intent in one line.

Right now ARTests and WalletTests each save AR_SERVER, point it at 127.0.0.1:9, run some script and restore it in a finally block. MainHomeTests' DropOneFrame does the same with port 1 and no finally, so an exception during that frame leaves the server wrong for later tests. Log capture is copied too. MainHomeTests swaps Debug.Output for a List.Add, RedPackTests uses a StringBuilder, and EffectTests has a private Errors helper that keeps only lines starting with "Exception". I'll put an Offline(Action) and a Logged(Action) on the PlayerTest base. ARTest probably derives from it, so EffectTests can use them too.

Logged returns the raw lines rather than only exceptions, because the callers filter differently. MainHome counts one "执行加载的方法" line, EffectTests checks StartsWith("Exception"), and RedPack checks Contains. So Errors goes away and each caller writes its own predicate. Offline has to restore AR_SERVER even when it was unset. Setting it back to null clears it, which is what I want. The existing tests keep their assertions, so if they still pass, the helpers are doing their job.